On rower consoles, segment estimation only treats a workout as a rowing workout when its type is one of a few hard-coded values. Any other rowing workout type gets estimated as a treadmill workout. Every rowing workout type should use the rower estimation, so rowing estimates stay correct.

When the console is a rower, the estimation path picks EstimateRowerSegments only if workout.Type equals Rower, Row or Rowing. Anything else falls through, and consoleType is reassigned to Treadmill. That hand-written comparison sits apart from whatever defines "rowing" elsewhere. Any rowing type not in the list, or added later, quietly gets treadmill estimates. I want to use the shared IsRowWorkout() extension on the workout type instead. It probably lives in the FenreVio DataObjects namespace, so that using has to be imported.

I keep the explicit Rower check alongside it, because I'm not sure IsRowWorkout() includes Rower, and dropping it could reroute Rower workouts to the treadmill path. I still need to confirm which types IsRowWorkout() covers, so Row and Rowing don't regress. A test should run a rower console with each rowing type and confirm rower estimation is used. It should also confirm that a non-rowing type still falls back to treadmill.